The web control's hotspot crossing code no longer builds against the current object model and graphic engine libraries. Those libraries renamed the crossing behaviours (they are now described as opening a presentation in the current region, in another region, or in one of several floating-window variants). They also renamed the navigate targets and changed the types returned for a presentation owner and for an algorithm's resolve parameters. Hotspots on mimics must keep producing the same navigate actions as before, with the same parameters and targets, so that clicking an element still opens the intended desktop or presentation.

The hotspot code turns a crossing algorithm into a navigate action in two places. One switch builds action parameters, and the other builds the NavigateAction itself. Both switch on AlgorithmCrossingBehavior. They handle OpenDesktop and the current-region case, send four behaviours to the new-window builder, send the other-region case to its own builder, and reject anything else. The second switch throws NotSupportedException with the text "<behavior> - not supported!". The presentation-based builders read the tree type and ObjectId from presentationProxy.Owner.Owner. The parameter string is built by walking algorithm.GetResolveParameters() and reading Binding and Id from each element.

This no longer compiles because the library side moved. The old member names OpenInCurrentRegion, OpenInOtherRegion, OpenInNewClientWindow, OpenInNewModalClientWindow, OpenInNewClientPopup and Tooltip are gone. In their place are OpenPresentationInCurrentRegion, OpenPresentationInOtherRegion, and four floating-window members: plain, UseParentControlLocation, WithAutoSize, and WithAutoSizeUseParentControlLocation. NavigateTarget now spells its members _blank and _self. The owner chain no longer appears to be typed as a tree node, so Tree and Id are not reachable on it directly. GetResolveParameters now returns a ValueParametersCollection (the service handler elsewhere is being changed the same way), so var no longer gives me an element with Binding on it.

I'll keep the shape of both switches and only swap the labels. The two current-region and other-region cases map one to one. For the new-window group, I route all four floating-window variants to the same builder the four old members used. The web client has only one way to open a new window here, so position and auto-size hints don't change which action is produced. I won't add separate handling for the location or auto-size flags in this change. Doing so would change behaviour, and the goal is to keep the output identical. Whatever the enum still has that I don't list falls into the existing default branch. In the second switch that means the NotSupportedException.

For the owner, I cast presentationProxy.Owner.Owner to ObjectTreeNode in both builders that need it. That type comes from the Trees namespace the file already imports. I'm choosing a hard cast over an as-cast with a null check. Before, the code assumed the owner's owner had a tree and an id. If that assumption breaks, an InvalidCastException naming the types is clearer than a NullReferenceException one line later. For resolve parameters, I type the foreach variable as PresentationValueParameters so the compiler casts each element. That needs the PresentationManaging using. If the collection ever holds a non-presentation parameter, the loop will throw there. That is probably acceptable, since the crossing logic only makes sense for presentation parameters, but it is worth a look.

The target assignments become NavigateTarget._blank and NavigateTarget._self. The values are the same; only the identifiers change. The surrounding logic stays the same. The Name, Type and ObjectId parameters are filled as before, and parameters with a null or empty binding are still dropped by the existing Contains check. Other files in the project need similar adjustments, such as the alarm tree node types and the trend model type aliases, but those are separate from this file's logic.

A test should pin down several things. It should check that each of the four floating-window behaviours gives an action from the new-window builder. It should check that the current-region and other-region behaviours reach their own builders, and that OpenDesktop still reaches the desktop builder. It should check that an unlisted behaviour makes the second switch throw NotSupportedException with the expected message. It should check the targets: the builder that used Blank should now set _blank, and the one that used Self should now set _self. Finally, for a presentation owned by an ObjectTreeNode, ObjectId and the tree type should match that node and its tree.